Loading saved data quietly drops whatever no longer matches the code. When an enum name no longer exists, or a stored class type cannot be found, the value is discarded. The member keeps its default, list items vanish, and a missing root type makes Load return null. Nobody is told that data was lost, so renames and deletions corrupt saves without anyone noticing. Loading should instead fail at once with an error that points at the mismatch. A member the target no longer has should still just be read past.

Right now AbstractStorage carries a private sentinel object, Skipped, through the whole read path. An enum tag whose name cannot be parsed into the target gives Skipped. A data class whose type FindType cannot resolve is read with a null target, its members are consumed, and Skipped comes back. Then the Fits check decides whether a value may be stored, either as a list item or through a field or property setter. It refuses Skipped, refuses null for value types, and refuses any instance of the wrong type. Load turns a Skipped root into null. The result is that every mismatch disappears without a trace, and I want that to stop.

I'll take the sentinel and Fits out completely and let the framework report the problem. The enum case calls Enum.Parse when a target type is known, so an unknown name throws. The data class case passes FindType's result straight into Activator.CreateInstance, which throws if the type is gone. ReadMembers always gets a real object, so it no longer needs the empty-member-list branch and simply returns the target. Load returns whatever ReadValue produces. I could have kept Skipped and thrown from one central place, but that keeps two code paths and a sentinel that callers can never see. Relying on Parse and CreateInstance keeps the reader short. The cost is that the errors are the framework's own messages rather than custom ones.

I need to be exact about what stays lenient. A stored member that the class no longer has is still read past, because ReadValue runs with a null type. Its value is read and thrown away, and nothing is set. With a null target an enum now reads as null instead of throwing, so a dropped member holding an enum is fine. A dropped member holding a data class whose type was deleted now throws, because the type lookup happens whatever the target is. Non-generic, non-array lists read their items with a null element type, so enums inside them become null entries. Without Fits, a member whose declared type changed probably makes SetValue throw, and I think that fits the goal.

Other code has to agree with this. ResourceProviderData loses its Resources list. Saves that still hold that member will be read past, which only works if SingleResourceData still resolves through FindType. That needs a check. Callers that used to test Load for null probably no longer need to, but they should be looked at, because they will now see exceptions instead.

Tests should pin down four things. Loading bytes with an unknown enum name for a typed enum member throws. Loading bytes that name a data class type that does not exist throws, both at the root and nested. A stored member missing from the current class is skipped while the other members still load. An ordinary save-and-load round trip still gives equal values for enums, asset ids, lists and arrays.